The inverse kinematics for this robot can accept solutions it should reject. When a target can't be reached, the square root in the solver yields NaN, and a NaN joint angle slips through the ±170° range check. The result is NaN axis values reported as valid. The base rotation can also come out outside ±π, so a reachable pose may land beyond the limits. Separately, moving in tool coordinates keeps computing after forward kinematics has already failed. Unreachable targets and failed lookups should come back as clear errors.

Right now the base angle alpha is the difference of two Atan2 results, each in [-π, π], with the first non-negative because beta is, so alpha can fall anywhere in [-π, 2π]. For some targets that produces an angle past the ±170° window even though an equivalent angle inside it exists. I want to wrap alpha back into [-π, π] by adding or subtracting 2π once. One wrap is enough given the range of the difference. I'm doing the wrap here rather than loosening CheckAngle, because the joint limit is real and the angle is just expressed badly.

CheckAngle only rejects values at or beyond -170 and 170. With NaN, both comparisons are false, so it falls through as acceptable. That happens when the argument of the square root for beta goes negative on an unreachable target, and the NaN then spreads into the joint angles. The existing comment before the axis-5 check even says this. I'll add an explicit double.IsNaN test at the top of CheckAngle and correct that comment. Then every axis check that goes through it returns its out-of-range error instead of NaN data. Whether other joint values bypass CheckAngle still needs a look.

GetPositionAfterMovingInToolCoordinate ignores the error from GetEndPositionValue and goes on to use x, y and so on. On error I'll return immediately with that error, pass through the six values it gave, and put a NaN array in the seventh slot. Tests should cover several cases: an unreachable target reports an axis out-of-range error rather than NaN angles; a target whose raw alpha exceeds π now solves inside the limits; CheckAngle(NaN) is false; and a failing start pose makes the tool-coordinate move return the forward-kinematics error.